When a native call returns an object handle, the wrapper code stores a flag from `Factory.Get` in a local named `var_is_temporary_local`. If the flag is set, it releases the handle. The name implies the handle is temporary. What the code actually does is drop its extra native reference and keep the wrapper the factory handed back. This misleads anyone reviewing reference counting. The local should be named for what the flag means. This applies to every wrapper type across the SDK files, and runtime behaviour must stay exactly the same.

Each return path follows the same pattern. If the pointer is `System.IntPtr.Zero`, `ret_val` is null. Otherwise a boolean local starts at false and is passed as `out` to the type's `Factory.Get`. When that boolean comes back true, the matching `Djinee.<Type>_Release` is called on the raw pointer. The logic is sound, but the name `var_is_temporary_local` describes the handle rather than the factory's answer. Releasing right away only makes sense if the factory already holds a wrapper, with its own reference, for that pointer. So I read the flag as "an existing wrapper was found", and I'm renaming it to `found`. I still need to check the out parameter in `Factory.Get` to confirm that reading before I rely on it.

I'm only renaming the local. I'm not inverting the flag or changing `Factory.Get`'s signature. Either of those would touch every type's factory and could break the release balance, and the goal here is readability with identical behaviour. The null branch, the release call and its condition all stay as they are. A few call sites have comments that still speak of a "temporary" handle. Those probably need rewording to match, otherwise the comment contradicts the variable beside it. Some blocks sit one level deeper, inside an extra scope, so the rename has to follow the indentation there as well.

One risk is that some method already has a local called `found`. That would be a compile error from a duplicate name in the same scope, so the whole SDK needs a full build. Tests should show that fetching the same native object twice returns the same wrapper instance. They should also show that the native reference count ends up balanced, so nothing leaks and nothing is double-released.